Club finances misbehave in a few places. A balance that lands exactly on a threshold boundary is rated as the worst band instead of a neighbouring one. A billionaire investment in tier 1 or 2 adds different funds than its preview promises. The expectations-based budget update starts from the wrong baseline. Players should see consistent, predictable numbers.

The balance rating uses strict comparisons on both sides of every band. When Balance equals threshold*2, threshold or -threshold exactly, no branch matches and the value drops into the final else, which is the bottom band. I am making each upper bound inclusive with <=, so a boundary value belongs to the band just below it. Balance equal to -threshold*2 still falls to the else branch, and that is consistent with the same rule. For the billionaire case, GetInvestmentIncrease reports funds for tiers 1 and 2 that do not match what ClubInvestment actually adds, so the preview is wrong. I am moving tier 1 to a quarter times three and tier 2 to a quarter times five. The new test checks both tiers by comparing the previewed funds with the rounded difference in TransferBudget.

In the expectations update, originalTransferBudget is meant to be the amount by which TransferBudget exceeds the expectation-based budget. Subtracting InitialTransferBudget ignores the current modifier. Subtracting GetTransferBudget(expMod) measures it before expMod is raised. I should still confirm how the rest of that method reuses the figure.